Two model objects whose only difference, or only content, is their extra (unmapped) JSON properties never compare equal today. This happens even when those extra properties are identical. Equality and hashing should treat matching extension data as equal, so that deserialized objects can be compared, deduplicated and used as dictionary keys.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra JSON fields fail it. `GetHashCode` has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. Equal-looking objects therefore also hash differently. The extension data is held in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural equality without writing a custom dictionary comparer. It also keeps hash and equality consistent with each other.

`DeepEquals` should cope with both sides being null. I'll keep the existing `AdditionalProperties != null` guard around the hash step. The same pattern sits in many model classes, so every one needs the identical fix. A test should deserialize the same JSON with an unknown field twice and assert both `Equals` and equal hash codes. It should also check that differing extra values make the objects unequal.